Two extraction gaps need fixing. When an item tooltip has a slot line such as "Item Power 800", the type comes back empty even though that line should be the type. On skill titles, a weakly recognised word like "Of" at confidence 40 gets dropped, leaving titles like "Ball Of Chain Lightning" incomplete. Names and types should come back whole.

In the branch of the item extractor where a slot line is found (slotLineIndex >= 0), nameText is joined from the lines above it, but typeText is never set, so the type comes out as an empty string. Setting typeText from LineText of the slot line itself gives "Storm Crown" with "Item Power 800". The case with no slot line, as in byFirst, should still give an empty type, and the existing test for it must stay green.

RescuesLineMate only lets a low-confidence word back in when its confidence is under 30f and it sits on a line of confident words. A word at 40 probably falls between the readable cutoff and 30, so it is neither readable nor rescued. I could raise the bound, but the real rule is about sharing a line with confident words, so I drop the confidence test and leave the decision to LineMates.SitsOnAConfidentLine. Words alone on weak lines stay excluded. The test builds "Ball Of Chain Lightning" with Of at 40 and Chain at 20 and expects the full title from ExtractSkill. It also updates the byPower expectation.